The analysis tool's code has cryptic local names: "glic" for the graphic read back from the app parameters, and "SIdentifyLt" for the info window opened when a graphic is tapped. These make the flow hard to follow. Rename them to say what they hold, with no change in behaviour.

Where the report opens, the code casts app.AppParameters["AnalysisGraphic"] to a Graphic into a local named glic. It then reads glic.Attributes["pop"] to build the population query string for AnalysisReport.xaml. The nearby comment already says this is the graphic the tap handler stored, so analysisGraphic fits and matches the parameter key. In the tap handler, SIdentifyLt holds an InfoWindow, so infoWindow is the clear name. That handler also has an unused local g copied from e.Graphic, which I can drop because everything uses e.Graphic directly.

This is purely a rename. The navigation URI, the envelope anchoring, and the Children.Add call must behave exactly as before. The `as` cast still yields null if the stored object is not a Graphic, and that would throw at .Attributes, the same as it does now; I am not changing that here. A quick check should confirm that tapping a point still opens the info window, and that the report still receives the same population value.